The proxy's object cache has no way to size itself from the session data that the server returns at load time. It does not know the highest valid resource id, and that stays unknown after it rebuilds itself on a reconnect. Callers also cannot ask the cache in which order object types may be deleted so that an object goes before the objects it refers to. In addition, the short names used for the printer board element constants and the Setup cast no longer resolve unambiguously. The cache should compile cleanly and offer both pieces of information.

Today the cache's registration guard adds an object to its weak-reference tracking only when the OID is negative, the object is not a resource object, and the OID is neither of the two artificial printer board element OIDs. Reinitialize() first collects the live server objects of the listed types. It then clears every weak map and reloads the objects in the fixed order of ListOrderedReloadTypes, casting each one to Setup so that a setup can receive the tables already reloaded. The short names PrinterBoardElement and Setup probably clash now with same-named types that are in scope from other namespaces. Other files in this set qualify names such as ObjectType and ReliableChannelHelper for the same reason. I will qualify these two fully: the contracts PrinterBoardElement for the OID constants, and the proxy business Setup for the cast. I prefer that to aliasing usings, because the file's imports stay unchanged and the intent is explicit where the name is used.

The cache needs to learn its size from the loaded data session. HighestResourceId becomes the session's MaxOIDInfo.ResourceIdCount minus one, because the ids are zero-based. I still need to check the type of HighestResourceId and what a count of zero should mean, since that case gives -1. After a reconnect the session is loaded again, so I want an overload of Reinitialize that takes the data session. It rebuilds first, through the existing Reinitialize(), and then sizes the cache. That order means the rebuild cannot overwrite the new value. Who calls the two methods at load and reconnect time, probably around the session loading path, still needs a look.

The delete order is simply the reload order reversed: reloading puts referenced objects first, so deleting must put them last. I will use Enumerable.Reverse and return a new list, not List.Reverse. The in-place method would mutate the shared static reload list and silently change the reload order too.

Tests should check four things. The delete order must be the exact reverse of ListOrderedReloadTypes, and reading it must leave the reload list unchanged. Initialize must set HighestResourceId to the count minus one. The session overload of Reinitialize must leave the rebuilt cache sized from the new session. The artificial printer board OIDs must still be kept out of the weak tracking.